The running entry-fee total in the promo subscription flow is held in a local variable named `entryfeetE`. The name is cryptic and reads like a typo, which makes the long note-building code harder to follow and review. It should get a clear, descriptive name that says it is the summed entry fee. This is cleanup only: the amounts recorded and the member note text must stay exactly as they are.

The method sets a decimal accumulator, `entryfeetE`, to 0 near its start. Further down, each pass through the subscription creation block adds `GlobalValues.overrideextrakost ?? instap.get_Amount(false) - GlobalValues.extrainstapdiscount` to it, right before `paynowabo.Add(values.IdCreated)`. After that, when `GlobalValues.AddNote` is set, the value decides whether the text appended to the member note starts with an "EntryFee = €…" line. That line only appears when the total is greater than zero. The value is also formatted into it with `{2:0.00}`.

Nothing is broken in how the value is used. The issue is the name. `entryfeetE` does not read as "total of entry fees", and the line that builds the note is already very long. A reader has to trace the declaration some eight hundred lines up to learn what the value means. I want a name that says what it holds, so I'm going with `entryFeeTotal`. It describes a running sum, which matches the `x = x + …` pattern, and it uses normal camel case.

I'm keeping this to a rename on purpose. I could split the note construction into smaller pieces or pull the fee computation into a helper, since the comment says it repeats the fee computed earlier. But that would mix a behaviour-neutral readability fix with real restructuring, and the promo branches nearby are subtle. The comments about the else-if chain and the option 1 promo route suggest that. I'm also leaving the fee expression itself exactly as written, because this change should not alter any amount. Whether its grouping between `??` and `-` is what's wanted deserves its own look, not a quiet edit inside a rename.

The main risk is missing a reference. The declaration and the uses are far apart in a large method. I need to search the whole method for every occurrence of `entryfeetE` between the declaration and the note, including any branch I haven't read closely. A missed occurrence would fail to compile, so the build will catch it. I should also check that no field or other local with the new name already exists in that scope, which would shadow it or clash with it. Since the variable is local, nothing outside the method can depend on it, and no other file needs to change.

For verification, the note output is the observable behaviour to pin down. With `AddNote` on and a non-zero entry fee, the note should contain the same EntryFee line with the same two-decimal euro amount as before. With a zero total, that line should still be absent, and the promo period and ContractEnd lines should come out unchanged. A test that captures `CurrentMember.Note` for both cases before and after the rename would confirm the change is purely cosmetic.